The row-drawing code in the PDF export's summary table has a misspelled local variable. The wrapped lines for the catalog-mark column are held in `catalLines`, next to clearly named neighbours such as `labelLines`, `lenLines`, `countLines` and `remarkLines`. This misspelling is part of a wider cleanup of local identifiers with typos across the codebase. The name should be corrected to match what it holds, so the export code reads consistently and is easy to search. The exported PDF must not change in any way: same wrapping, same row heights, same text placement.

In this loop each summary row's cells are wrapped with `WrapTextByMaxWidth`, and each column has its own line cap. The catalog-mark text, `sRow.CatalogMark`, is wrapped to at most 4 lines within `colWidth2 - 10`, with a floor of 20. The result goes into `catalLines`. That list is used in two other places. It is one input to the nested `Math.Max` that computes `rowMaxLines`, which sets `currentRowHeight` (at least 19, otherwise lines times `rowTextYPadding` plus 7). It is also passed to `DrawWrappedCellText` at `textOffsetX + 5`. Nothing is wrong with the behaviour. Only the name is a truncated misspelling, and it sits out of line with the other `*Lines` locals.

I plan to rename it to `catalogLines`, matching the `CatalogMark` property it comes from. I considered `catalogMarkLines`, but the neighbours use short column-based names like `lenLines` and `remarkLines`, so `catalogLines` fits the pattern. The rename is local to the method. That means there is no public surface or serialization to worry about, and all three uses need to change together: the declaration, the `rowMaxLines` expression and the draw call. A partial rename would not compile, so the build will catch a missed spot. I also want to make sure no other local in that scope already uses `catalogLines`. Otherwise the rename would shadow or collide with it.

The same cleanup touches other files in the same mechanical way: `tollerance`, `stepedAbsoluteIndex`, `milterProtectedNodes`, `anchorNearmidpoint` and `chainLooup`. Each of those is either a local or a private method parameter. I am keeping this file's edit to the single identifier and leaving the logic alone. That includes `rowTextBrushed`, which is an odd name but not part of this spelling pass.

No new test is really needed, because behaviour is unchanged by construction. If there are export snapshot or golden-output tests for the summary table, they should pass without changes. If I want a guard anyway, the useful check is that a row with a long catalog mark still wraps to no more than 4 lines. That check should also confirm the long catalog mark still drives the row height when it has the most lines of any column.